When the statistics service is asked for instances with a filter period that has a start date but no end date, it should list and count everything from the start date up to now. The test suite should guarantee that this open-ended period works for both counting and listing. Statistics consumers often omit the end date.

The existing test sets up two submitted SOKNAD instances, one executed and one aborted. It checks the per-template counts for a bounded period and that an invalid request ("feil") fails. It never sends a FilterCriteria that carries only a StartDate. That open-ended case is the one callers are likely to send. How the service treats a null end date still needs a look in the service code. It may be treated as "until now", or it may end up filtering everything out or failing.

I will extend the same test rather than write a new fixture, because the data it already seeds is what I need. I build a FilterCriteria with StartDate set to yesterday and no end, plus valid Credentials. With those I call GetStatInstanceCount and GetStatInstances directly. The test should pin down that the count for the single template is 2, that the listing succeeds (the message is shown if it fails), and that the listing returns exactly 2 SubmittedInstance entries. If the service currently mishandles the missing end date, it gets fixed to match.